The outpatient charge report drops charges that have no payment row, so period totals come out too low. Another query over recipes counts payment amounts more than once when a charge links to several recipes. Both totals should match the real charges.

The first query joins t_opr_charge a to t_opr_payment b with a plain equality on chargeno_chr = chargeno_vchr, and then sums decoded payment amounts by paytype_int. A charge with no payment row disappears entirely from that inner join. I make the join an Oracle outer join by marking the b side with (+). The filters on operdate_dat and hjalririaid_chr stay on a, so the outer join still holds. Where b is missing, decode returns the default of 0 for the payment buckets. Any other columns that read b directly still need a look for nulls.

In the second query, t_opr_reciperelation c links to the payment subquery b, which carries a per-row total, and to the charge. A charge with several recipes repeats b's rows, so the sums are too large. I swap c for an inline view that groups by chargeno_chr and keeps min(outpatrecipeid_chr). That leaves one recipe per charge, and the existing join keeps its column names. A recipe that is not the minimum then no longer matches on a.outpatrecipeid_chr, so I need to check that this is what the report intends. A test should cover a charge with no payment and a charge with two recipes.